In the TCP client pool, the timer that periodically checks and frees pooled connections is named `t1`, and its callback is `TimerCallback1`. These names say nothing about what they do, so anyone reading the pool code has to dig into the callback to learn its purpose. Rename them so the cleanup role is obvious, with no change in behaviour.

`TCPClientPool` creates `t1` in its constructor with `cleanupPeriode` as both the due time and the period, pointing it at `TimerCallback1`. That callback locks `connections` and cleans up clients, and `Dispose(bool)` disposes `t1` when it is not null. The code itself is fine. The only problem is the meaningless names, and the existing comments ("Timer for checking pool connedctions", "Cleanup and free clients") already say what the names should convey. I'll rename the field to `cleanupTimer` and the method to `CleanupConnections`.

Both members are private, so the rename only touches this class. I need to update the field declaration, the constructor, the callback declaration and the disposal code. The timer arguments, the lock on `connections` and the null check in `Dispose` stay exactly as they are. I'll leave the comment typos and the "every 10 seconds" wording alone to keep this a pure rename. It's still worth searching the project for any reflection or string reference to these names, though I probably won't find one. No new test is needed; the existing pool tests should pass unchanged.